The store that records which table keys a Sintral program uses for each table kind does not build in the Vision table grid view. It is written against types and calls that belong elsewhere: a pattern document as its owner, a transaction manager, XML helpers, a schema version lookup and a ref-based key parser that this project does not provide in that form. Undoing an added key also has nothing to call. The store should build here, record and replay its changes through this project's undo machinery, and save and load the same XML format as before.

Today the class keeps a dictionary from TableKind to a HashSet of Key16, so each key appears at most once per kind. It holds a PatternDocument as owner, and whenever an owner is present it reports each change to DataTransactionManager so the change can be undone. Process reads the change kind from dataTaskRef.Type and applies the recorded value when processType is ProcessType.Do. Save writes the version attribute and then one n0 element per kind, with the kind in t0 and the keys joined by '|' in t1. Load reads the version with GetIntAttribute and splits t1 with ArrayExtension.TryParse using a ref argument. None of these names fit what Vision offers, which is why it fails to build.

The class does not really need a whole document as owner. It only uses the owner to decide whether to record and to mark something modified. So I type owner, the constructor and SetOwner as IModifyEnqueue. That also lets me drop the using of the PatternData.TablesGridView namespace. The recording call goes to TransactionManager.Instance, keeping the null-conditional and the owner != null guard, so a store with no owner still records nothing. In Process the change kind is carried on dataTaskRef.Property, and the replay pass is ProcessType.Redo, probably because this project's ProcessType has no Do. That comparison appears in three places: the add branch, the replace branch and the clear-restore branch. All three must switch together, or undo and redo would act in the wrong direction. I leave the "For Do" comment untouched.

For Save, the version is looked up through an enum in namespace A that has no FileRepresentation member yet, so I add it there and refer to it as global::A.UOV.FileRepresentation. The global qualifier keeps it from being resolved against a nearer A. The XML writes use the standard XElement.SetAttributeValue with each XmlKey converted to its string. The attribute names and values stay as they were, so files written before still read the same. Load reads the version through ReadVersion and passes keys to TryParse as out. The error report for an invalid value is unchanged.

Undoing an added key needs a way to take it back out, and I put that in a separate partial file. It removes the key only if the kind has a set, and it calls owner?.SetModified only when HashSet.Remove actually removed something. It deliberately records nothing, because the step being undone is already the record. Adding a second record there would nest undo entries. Save also has a default branch for versions it does not write, and I add a resource message for that case that takes the type and the version. The default branch itself still needs a look to make sure it uses that message.

Edge cases: a pair whose kind is TableKind.None is still ignored on replay. Removing a key from a kind that has never been used must not throw or mark the owner modified. With a null owner, the store changes its data silently. An unknown version in Load should still fall through to whatever error path it already has.

A test should add a key and undo it, then redo it, and check the set each time. It should replace and clear a kind and confirm that undo restores the recorded keys. It should also round-trip a store with several kinds through Save and Load, and check that the '|'-joined keys come back intact. Finally, it should check that a store without an owner records nothing while its data still changes.